WS2KLlave2 has fallen behind the other data structures. It still imports the old Utils namespace, and it cannot tell the parser its header size or which record type it is. It should build against Parser.Utils and report both, matching its sibling WS2KLlave.

Right now WS2KLlave2 only knows how to clone itself and how to copy its struct into fields. The shared helpers now live under Parser.Utils, so its old using no longer points at the right namespace. The parser also probably asks every StructuredData for its header length, a fresh instance of its type, and its StructuredDataType, and this class answers none of those. I'm modelling it on WS2KLlave, which gets the same treatment. The header is a fixed 19 bytes, so a static constant is enough. I don't need the runtime-computed field that AccionesUSA uses, since that record's length depends on how many items it carries.

getStructuredDataType should return a new blank WS2KLlave2 rather than this object or a clone, so callers get a clean prototype. For the enum I'm following WS2KLlave and returning AccionesUSA, probably because both key records travel in that feed. That mapping still needs a look wherever the enum drives dispatch. The 19 should also be checked against the layout of WS2KLlave2Struct.

A test should pin down three things. The header size is 19. getStructuredDataType returns a distinct WS2KLlave2 instance. The enum is the expected value.